The layout code does not agree with the styling enums on the names of their members. It refers to length metric types, position-offset values and, in neighbouring layout files, background-repeat values under several different spellings for what should be one set of values. The result is that the layout engine probably fails to build against the current styling definitions, or compares against values the parser never produces. Percentages would then go unresolved and positioned children would not be reparented. I want every layout reference to use the styling enums' actual member names, with layout behaviour unchanged.

This file converts percentage styles into absolute lengths. It covers width, min and max width, height, min and max height, the bottom and top offsets, margins, padding and text indent. Most blocks test a metric type against `EnumH.Percentage`, compute the value against a reference such as `GetPercentageWidthReference` or `GetAncestorHeight`, write it back, and then flip the metric type to `EnumH.Int` so later passes treat it as resolved. The auto branches also flip to `EnumH.Int`. One percentage-height path, used when no parent reference exists, sets the height to null and the metric type to `EnumH.Undefined`. The positioned-child check compares `PositionOffset` to `EnumV.RelativeParent` and `EnumV.AbsoluteParent`.

The surrounding files show the same concepts spelled several ways: `EnumH.Point`, `EnumH.keyword` and `EnumH.Undefined` for metric types, and `EnumV.Right`/`EnumV.Bottom` for position offsets. They cannot all be right. The other layout files are moving to `Percent`, `Points`, `Auto`, `Horizontal`/`Vertical`, and `Repeat`/`RepeatX`/`RepeatY`, so I take those as the real member names. This file has to follow suit, or it either fails to compile or silently compares against values the parser never produces.

I am deliberately not adding aliases to the enum or a translation layer. Several names for one value is exactly how the layout code drifted. Renaming at the call sites keeps one vocabulary, and the compiler will flag any spot I miss. Behaviour should stay identical: every percentage test becomes a `Percent` test, and every "now resolved" marker becomes `Points`.

The height fallback needs real thought rather than a mechanical rename. When `GetPercentageHeightReference` reports no usable parent, the comment says the height is treated as unset, and I set it to `EnumH.Auto`. Height stays null, so the later check in the height path, which requires `Height.HasValue` and a non-`Auto` metric type, skips it either way. The new value agrees with that intent. The auto case in the same switch does not re-run on that element within this pass, so it will not overwrite the null with `availableHeight`. I should still check that nothing downstream treats `Auto` plus a null height differently from the old undefined state.

For position offsets, both the layout-line code and this file check the same pair of values, now `Horizontal` and `Vertical`. I keep the paired check so either value still reparents the child and takes the relative or absolute branch. I need to look at every other switch on `PositionOffset` and on `EnumZ` background repeat across the project. Tests, serializers and any code that compares `WidthMetricType` after layout probably also need to move to the new names.

Tests should pin down the following. A 50% width over a known reference resolves to half that reference and reports `Points`. Percentage min and max width and height resolve the same way. A percentage height with no parent reference ends up null with an `Auto` metric type. Percentage top and bottom margins and padding are taken from the width. A percentage text indent is resolved and marked `Points`. An absolutely positioned child with each of the two offset values gets `ParentLayoutElement` set to the current element. A background with each repeat value fills the element's full width and height.